Killing a Scout usually drops an energy ball, but one kill in ten or so leaves none. A Scout should always drop its energy ball, so players can count on energy from the weakest monster and loot tests give the same result on every run.

The Scout prefab is registered through the Monster helper with a list of drops and a number beside each. LevelPrefabs.EnergyBall has 0.9, RageBall 0.3, and MeteorShower and SlowMonsters 0.05 each. I read these as chances per kill. If that is right, about one Scout in ten dies without an energy ball. That is bad for the player, and a test that kills a Scout and expects an energy ball would fail now and then.

I could make the tests tolerate a missing ball or seed the randomness. But the wanted rule is that the ball always drops, so I am setting the EnergyBall chance to 1 in the Scout registration itself. The other three drops keep their numbers. I still need to check how Monster rolls its drops. If the numbers are weights shared across the list rather than independent chances, raising one of them changes the odds of the others. A test should kill a Scout and find an energy ball at its spot every time.